The parameter of SceneController.PlayCaterpillarGoSleep is misspelled as "idnex", and its doc comment repeats the typo. The name and the comment should read "index" so the API is clear and searchable. This matches the spelling cleanup happening across the project.

PlayCaterpillarGoSleep takes an int named idnex and switches on it per scene. In caterpillarRoom, indices 0 to 2 play _sound clips 3 to 5. In tetyaMotyaRoom they play clips 0 to 2. Anything else plays nothing. The misspelling shows up in the signature, in both inner switch statements and in the summary comment. I will rename all of them to index. Behaviour and the clip mapping stay exactly the same. The rename is purely cosmetic for C# callers that pass the argument by position. If any caller used a named argument such as idnex:, it would stop compiling, so a quick search is worth doing.

Other files are getting the same kind of spelling fixes at the same time, for example forse to force, mStarPos to mStartPos, and ditantion to distance. Keeping the parameter name plain "index" fits SoundController.PlaySoundChar, which is being renamed the same way. No tests are needed beyond confirming the project compiles and the same clips still play for 0 to 2.